The constant holding "CybeNo" is named for the auto-start registry value. It is also used for the AppData settings folder, the MT5 bridge subfolder and message box captions. The name misleads readers about what it controls. Give it a name that reflects its real role as the app's identity, with no change in behaviour.

Right now AutoStartValueName holds "CybeNo" and sits beside AutoStartRegKey in the tray/auto-start block. Most of its uses have nothing to do with the Run key. In this file it builds appDir under %APPDATA%, which holds hotkeys.json, symbol_settings.json and symbol_mappings.json. It is also the caption of the update-failed MessageBox. Elsewhere it names the bridge subfolder under each terminal's Files folder and the "in" queue folder. The existing comment even warns that renaming the auto-start value moves that folder, which shows how tangled the coupling is. I am renaming the constant to AppName and keeping its value. A separate auto-start constant would be a step beyond this rename, and whatever reads the Run value would probably need a look before splitting them.

Every reference has to move together, across all the MainForm partial files: the settings paths, risk_lock.json, update_override.json, the stats and halt JSON paths, the step-away dialogs and the comments that describe the coupling. Because the string stays "CybeNo", existing settings folders and the EA bridge folders still resolve. A test should check that the settings and bridge paths still end in "CybeNo" and that the build has no leftover references to the old name.